When a building upgrade in a city finishes, the progress is not reliably saved. After reloading from the server, building levels and city unlocks can come back wrong. Reconnecting to Facebook after a disconnect from the settings screen also needs to restore the player's ID. Upgrades and unlocks should survive a server reload, and reconnecting should log the player back in.

Today the upgrade callback in City starts the GameStatus.Save() coroutine on the City MonoBehaviour itself. When an upgrade finishes a city and unlocks the next one, the view probably switches cities. The old City object can then be deactivated or destroyed, and the coroutine dies with it before the save completes. Server state then never reflects the new level or the unlock. I will start the save on CityController.GetInstance() instead. That object lives across city switches, so it is a better owner than the City, and it avoids restructuring the save itself. I also want to check any other place where a City starts its own save coroutine.

The city upgrade test should first initialize the server token with GameStatus.Instance().InitToken(). After the Green Hills unlock dialogue appears, it should run ServerLoad() and assert that building 2 of city 0 is at level 3 and city 1 is unlocked. That proves the save reached the server. The settings test should click Connect after Disconnect and expect FB_ID to be "100" again.